The single-instance check at startup stores the mutex-creation result in a variable called `bol`, which says nothing about what it holds. Readers have to look up the Mutex constructor to follow the branch. Give it a name that states its meaning, and leave behaviour unchanged.

At startup the code constructs a named System.Threading.Mutex and keeps it in the static field s_mutex. The constructor's out parameter reports whether this call created the mutex. That flag lands in `bol`, and the branch is based on it. When it is true, the code enables visual styles and runs Form1. Otherwise it broadcasts a message through single_instance.PostMessage to HWND_BROADCAST and returns without opening a window. The logic is correct, but the name `bol` hides the meaning, and the comment above has to explain it.

I rename the variable to `createdNew`, which matches the .NET parameter name, and update the `if` that reads it. That is the only use in these lines. The mutex name, the static field, and both branches stay as they are, so startup behaviour is unchanged. No test is needed beyond checking that the first launch still opens the clock and a second launch still only posts the message.